The interop layer that turns native AString arguments into managed strings for the UI framework goes through a helper with an unreadable name, cfw, and at least one caller (the tooltip lookup) uses a second helper, ceo, for the same job. Every call site should use one clearly named helper, so that the state load and save, control lookup and journal playback paths are easy to read and maintain.

Right now LoadUiState, SaveUiState, the control-existence check and PlayBackJournalEvent each build their managed string with new string(Module1.cfw(x)), passing the AString pointer through cfw to get a character buffer. In the sibling ribbon and tooltip code, HasToolTipForParamId does the same job through ceo. The names tell a reader nothing, and having two names probably means two copies of one conversion. I'll route all of these through a single helper named GetStringBuffer. I'm keeping the new string(...) wrapper at each call site instead of folding it into the helper, so every caller still gets an ordinary managed string and nothing about ownership or lifetime moves. The Module1.cet(id) guard in the existence check runs before any conversion, and I'm leaving it alone.

Since Module1 is a partial class, the rename has to reach every partial file that calls cfw or ceo: IsDocPinned, NotifyDocClosed, UpdateSketchGalleryCommand, the tooltip paths, and any others a project-wide search turns up. Otherwise the build breaks. While I'm in those files I'll also reset the cached native pointers to null rather than 0L. A test should load the module and check that start-up state is right, for example the exit-list capacity and the lock object, so that moving code between partial files hasn't broken initialization.